Several log lines in the alignment cluster code format their numbers through a format string looked up from the string table. These are the guide width, height and average size, the average lot area, the guide area, and the grid cell size. The shown number then depends on what that table entry holds, not just on the value, and the result is hard to trust when reading the log. I want these numbers printed with the normal default numeric formatting, so the log reliably shows the real values. This matches how the same kind of fix is being made in other commands.

Right now the cluster boundary code builds its diagnostic messages by interpolating doubles with ToString(StringTable.mq()). This covers the width, height and averageSize returned by GetGuideExtents, the averageSize in the per-cluster header, averageArea and guideArea in the grouping step, and cellSize in the grid log. The text around each number also comes from StringTable calls. The number itself, though, is shaped by a format specifier fetched at runtime, and I can't easily tell what that specifier produces. Any fault in that entry silently distorts every number in these logs. In the worst case ToString could reject the specifier outright.

I'll drop the format argument and use plain ToString() on each value. I won't try to pick a new explicit format. The same cleanup is going through the import, scale, polyline and 3D polyline commands, and there the format argument is also removed. Where a culture was passed, the culture stays. Keeping this file consistent with those is better than inventing a per-file precision. Plain ToString() uses the current culture, which is what a user-facing log should follow anyway. The prose pieces from StringTable stay untouched. The integer values interpolated directly, such as columns, rows, lots.Count and clusterNumber, already use default formatting and don't change.

One side effect is that default double formatting prints the shortest round-trip digits. A value like 6400 prints as 6400, but a computed area or cell size may now show many decimal places. These are diagnostic lines, so that is acceptable, and it arguably helps when chasing grouping problems. None of the logic changes. areaLimit is still guideArea * 1.2, and the grid column and row counts are computed the same way. Once the last call site here is gone, I should check whether StringTable.mq() is still referenced anywhere before touching it.

For a test, I'd use the case from the code comment: a 100 × 60 guide with averageSize 80. Run it through the grouping step with a capturing log delegate and assert that the guide-area line contains exactly 80.0 * 80.0 formatted by ToString(), which is "6400". A second assertion should check that the extents line carries the width, height and averageSize as their default string forms.